When a certificate is for a vehicle scale and its device class has not been filled in yet, the class validation rule crashes instead of reporting the class as invalid. Empty classes on vehicle scales should just fail the rule, and all other device types should keep passing.

The rule checks the device type. When it is DeviceType.VehicleScales_9, it calls Equals on vm.CurrentCertificate.Device.Class against "IIIHD", "IIII" and "N/A", using DefaultStringComparison. Calling an instance method on Class throws a NullReferenceException when Class is null, which is probably the case for a freshly created certificate or a device with no class selected yet. The validator then blows up rather than producing a validation message. I'll switch to the static string.Equals with the same comparison. It treats a null first argument as simply not equal, so a null class fails all three comparisons and the rule returns false, which is the desired outcome.

I could add an explicit null check or use null-conditional access instead. The static form keeps the three comparisons symmetric and readable, and it keeps the case-insensitive comparison noted in the comment. I'm not guarding Device or CurrentCertificate here. Whether they can be null still needs a look elsewhere. A test should cover a vehicle-scale device with a null Class returning false without throwing, accepted classes in different casing returning true, and non-vehicle-scale types still passing.